The SOAP proxy classes `Record` and `QueryResult` tell the XML serializer to include `Geometry` and `RecordSet` as if they were subclasses. They probably are not. The serializer mappings should match the real type hierarchy, so that map query and export requests serialize predictably and carry the requested spatial reference.

In the generated proxies, `Record` carries `XmlInclude(typeof(Geometry))` and `QueryResult` carries `XmlInclude(typeof(RecordSet))`. XmlInclude is meant to list types derived from the annotated class. A record is not a geometry, and a query result is not a record set. These two hints are probably leftovers from how the proxies were put together. They pull unrelated type hierarchies into the mappings the serializer builds for these classes. That can cause surprises or failures when a serializer is built for calls that use them. I am removing just these two attributes. I am not rewriting the classes or moving the hints elsewhere, because the types are already reachable through the member fields that reference them. Other XmlInclude attributes in the file still need a look to confirm they name real subclasses.

The test should check the logged SOAP traffic. A `QueryFeatureData2` request should contain an `OutputSpatialReference` with WKID 3857. An `ExportMapImage` request should contain a `SpatialReference` with WKID 3857. Requests may be logged from more than one thread, so the test should read `Stub.Log` under a lock. Once the patterns drop the `RegexOptions.Singleline` option and become plain strings, the `Regex` import is no longer needed. The brace-style tidy-up in `Dispose` is only cosmetic.